The Word library does not compile. StyleCollection is declared in full in two separate files in the ComponentPro.Word namespace. So are ListLevelCollection, SerializableNode, FontTable, TextBoxCollection and several small internal classes. The compiler rejects the duplicate type names, and where the copies agree it also rejects members defined twice: indexers, FindByName, FindById, Add and constructors. I want each of these to be one class again, built from what both files contain. Members that exist in only one copy, such as the fixed-index 13/14 flags, must keep working, because the style reading and writing code depends on them.

Today this file defines StyleCollection as a full class deriving from SerializableNodeCollection. It has the hasFixedIndex13 and hasFixedIndex14 flags, the two fixed-index style-name fields with their properties, an int indexer returning IStyle, an internal constructor taking a WordDocument, Add, two FindByName overloads, FindById, and cloning code further down. Another file also declares a public StyleCollection in ComponentPro.Word, deriving from CollectionImpl and implementing IEnumerable. Two non-partial types with the same full name cannot coexist, so the build stops here. The same thing happens with ListLevelCollection, which has three declarations, and with the other types listed.

The least invasive fix is to mark every declaration partial so the compiler merges them into one type. Then I need to remove whatever the two halves define twice. I could delete the duplicate members outright, but I would rather keep them in the source behind a conditional symbol, WORD_DUPLICATE, that is normally undefined. Each guard gets a short comment saying the same member stands in the class's other copy, which is the one kept. That leaves the text in place if it ever needs comparing, while the compiled type gets exactly one of each member. Renaming one class and redirecting its callers would mean touching much more code, and the callers probably expect a single StyleCollection anyway.

The rule I follow is to guard only what really collides. In this file that means the two name fields, the indexer, the four Fixed*HasStyle/Fixed*StyleName properties, the constructor, Add, both FindByName overloads and FindById. The hasFixedIndex13 and hasFixedIndex14 fields stay unguarded, because as far as I can tell the other half does not declare them. If I guarded them, the properties in the other half that probably read them would break. I have to check each member against the other half one by one rather than guard everything. The clone logic at the bottom of this file also needs that check. It calls Add on the new collection, and Add will now come from the other half, so it must keep the same signature and semantics: reject null, set the document as owner, append.

The trickiest point is the base class. This half names SerializableNodeCollection and the other names CollectionImpl. C# requires that partial declarations listing a base class agree on it. So this still needs a look: the two bases may have to be reconciled, or one declaration may need to drop its base list. ListLevelCollection has the same problem across its three parts, with base classes List<object>, SerializableNodeCollection and ComponentPro.Word.XML.SerializableNodeCollection. Accessibility must agree too. The internal List<object> copy of ListLevelCollection becomes public partial with no base named, but the other parts still differ in how they spell the base.

Other things to watch: the XML doc comments stay outside the guards. With the symbol undefined they sit above nothing, so the compiler may warn about misplaced documentation comments. That is tolerable but worth noting. Inside the guards I change no behaviour, and members outside them compile exactly as before.

As tests, I would pin down that the merged StyleCollection exposes a single indexer, Add, FindByName and FindById. I would also check that styles added through Add can be found by name, by name and StyleType, and by ID. The FixedIndex13HasStyle and FixedIndex14HasStyle flags and their style names should round-trip through set and get. Cloning a collection should produce the same styles owned by the new document. A similar smoke test for ListLevelCollection indexing and for FontTable.Fonts would confirm that the surviving copies behave as callers expect.